When several tests in one process each build a fresh test client, the login manager's "ad URL already fetched" state carries over from one test to the next. Later tests therefore skip that fetch. Each client should start with clean login state so that tests stay independent.

The Client constructor already resets leftover static state before it boots the game. It uses reflection to write default values into NetManager's private static fields (heartbeat times, reconnect flag, reconnect count, connect status), and it calls NetManager.SetDisconnectFlag(false). LoginManager.isGetAdUrl is static as well, and nothing here resets it. Once one test sets it, the next Client inherits true and the login flow probably skips the ad-URL step, which changes what the fake GameServer receives. The field is accessible, so a plain assignment of false does the job and reflection is not needed.

The reset belongs next to the other resets and before the Boot GameObject is created, so no code can read the stale value. Other LoginManager statics may need the same treatment, and that still needs a look. A test should create two clients one after the other and check that the second one performs the ad-URL request again.